Calling anything on FixedListUtilities in the Unity.Entities namespace fails because its static constructor looks up the native class in the wrong assembly. The wrapper needs to resolve the real native class so the type is usable and its native statics get initialized.

The static constructor of FixedListUtilities calls IL2CPP.GetIl2CppClass with the assembly name "Unity.Collections.dll", namespace "Unity.Entities" and class name "FixedListUtilities". It stores the result in Il2CppClassPointerStore<FixedListUtilities>.NativeClassPtr and then passes that pointer to il2cpp_runtime_class_init. The namespace says Unity.Entities, so the class almost certainly lives in Unity.Entities.dll. The lookup against Unity.Collections.dll probably finds nothing, which leaves NativeClassPtr unset. Every later method or field lookup that goes through that pointer would then fail, and class_init gets a bad pointer.

The fix is to change only the assembly string to "Unity.Entities.dll" and keep the namespace, class name and init call as they are. I could add a fallback that tries both assemblies, but that would hide a wrong mapping rather than fix it. I should check other wrappers in the same namespace for the same mistake. A test should check that NativeClassPtr is non-zero after the type is first touched, and that calling one of its methods works.